Much of the app's code uses names that end in a bare number, such as Nice22, Tick22, Finish22, spikes22, cpu22 or Hardware.hot22. The number tells a reader nothing about what the member does. Someone reading the equipment page, the spike recorder or the power status has to open each definition to learn what it means. I want these methods and fields to have descriptive names that say what they do. Comments that mention them should be updated to match. The app must behave exactly as it does now, and every text the user sees must stay the same.

Right now this part of App calls Nice22 to turn the raw process name into a title for the status line, the power status and the spike file header. Equipment22 builds the equipment page, and Tick22 fills in the CPU and GPU blocks. Record22 collects frame-time spikes and Finish22 writes them to disk. EndBoost and the control-acquisition path call Priorities22(true). All of these methods work correctly. The problem is only that their names and the fields they use (cpu22, gpu22, cores22, latest22, next22, collecting22, spikes22, trial22, pending22) carry a numeric suffix with no meaning. A reader cannot tell what a member does from its name.

I plan to name each one after its job. Nice22 becomes GameTitle and Priorities22 becomes Priorities. Equipment22 becomes EquipmentPage and Tick22 becomes UpdateEquipment. Record22 and Finish22 become RecordSpikes and SaveSpikes. Refresh22 becomes RefreshCores. The fields become cpuText, gpuText, coresText, latestCores, nextCores, collectingCores, spikeLog, lightTrial and lightPending. On Hardware, hot22 and fan22 become hotspot and fan. I could instead keep the old names and explain them in comments. That would leave every call site just as opaque, so I'd rather rename. I am also choosing to do the whole set in one pass, not only this file. App is a partial class. GameTitle, the latestCores field and the Hardware sensor fields are declared in other files, and Resume, Place, Job, OpenExtra, IsExtra and benchLabels belong to the same naming scheme there. Renaming only half of them would leave the code mixed and harder to follow.

Because this is a rename, every reference has to move together, or the build breaks. Comments matter too, because the compiler doesn't check them. In this file, the comment saying the blocks are filled "through Tick22" and the one saying a probe starts once "next22 has been reached" need the new names. In the other files, the header comments that describe Job22, PS22, Resume22 and Priorities22 need the same treatment. I also have to make sure none of the new names collides with a member that already exists on App or Hardware. Priorities, Resume, Place and fan are short, common words, so a clash is plausible and worth a search before renaming. Any lookup by string, such as reflection or saved settings keyed by field name, would not be caught by the compiler. I doubt there is any, but I will check.

No behaviour should change. The Portuguese labels must stay word for word, including "Nenhum jogo detectado", "Monitorando", "Em uso por" and the block titles. RecordSpikes must keep its rules: a frame time counts as a spike only above 50 ms, nothing is recorded once 300 lines are stored, and each line keeps its HH:mm:ss.fff timestamp. SaveSpikes must still clear both flags first. It must write a file only when spikes exist, name it with the picos- prefix and a yyyyMMdd-HHmmss stamp, log any write error under "Picos", and clear the list in every case. UpdateEquipment must keep its early return when the equipment tab is not open, the window is hidden or it is minimized. It must also keep its guard so a new probe starts only when none is running and the next-probe time has been reached.

One detail needs care. The GPU line shows the hotspot and fan readings, so the renamed Hardware fields must keep the same values and units, " °C" and " RPM". This only works if the code that writes those fields is renamed as well.

A test should confirm that the project builds and that the equipment page shows the same text as before. It should also check that a frame-time list such as 16, 70, 55 still records 2 spikes with a 70 ms peak, and that a session with spikes still produces one picos file whose first line is the game title.